The ShenWangDian hunt red point is tracked as a standalone boolean on the red-point manager. The other main-screen red points live in the shared OtherRedPointList. The hunt state should be held the same way, so anything that reads that list also sees the hunt point while hunts remain.

Today CheckShenWangDianHunt sets ShenWangDianHuntRedPoint to whether ShenWangDianData.HuntTimes is above zero, then fires Event_UpdateBottomMenuRedPoint. Other top-left red points are kept in OtherRedPointList, keyed by ETopLeftRedPointType. Because the hunt state sits outside that list, code that decides whether to light the button from the list probably misses it. Rather than having readers check both the flag and the list, I'll add a Type_ShenWangDianHunt value to ETopLeftRedPointType. CheckShenWangDianHunt will then call AddOtherRedPoint when HuntTimes is above zero and DelOtherRedPoint otherwise, and I'll drop the boolean. I still need to confirm AddOtherRedPoint doesn't duplicate entries when called repeatedly, and that DelOtherRedPoint is harmless when the type is absent.

The event still fires on every check, so listeners are unaffected. Any other reader of ShenWangDianHuntRedPoint needs a look and must switch to the list. The activity test should assert the type is in OtherRedPointList after HuntTimes 2. It should also assert the list is empty after HuntTimes 0.